AccelerometerAverager carries leftover debugging state. Each update builds a space-separated string of every y sample, which nothing reads. It also copies each list's count into private float fields used only as divisors. This wastes an allocation-heavy string concatenation every frame and clutters the class. The averaging should stay exactly as it is, with the dead state and work gone.

Every update, the averaging method zeroes tempx, tempy and tempz and sums each history list in its own loop. Inside the y loop it also appends y_hist[j].ToString() plus a space to y_hist_content, after resetting that field to string.Empty. Nothing appears to read that string, so it is probably a debugging leftover. The concatenation allocates a new string per sample on every frame, which is real garbage for the collector in a Unity update loop. The count_floatx, count_floaty and count_floatz fields exist only to hold the list counts as floats before dividing. They are private, so removing them and y_hist_content changes no inspector or serialized state, but I still want to grep the class to confirm they have no other uses.

I divide directly by x_hist.Count, y_hist.Count and z_hist.Count. Because the temp sums are floats, the int count is promoted and the result is still a float average, not integer division. The existing comment already says each list holds this frame's sample, so the divisors are never zero, and that holds unchanged. A test should check that avg_x, avg_y and avg_z match the plain mean of known sample sequences, both before and after the history fills to sampleCount.